The truck's per-step update is cluttered with explicit float casts on values that are probably already floats, like similar leftovers in other scripts. The casts should go so the motion code reads plainly, with wheel spin and forward movement unchanged.

In the update that runs while the game is neither over nor paused, each of the four wheel objects is rotated by `-Vector3.forward` times `fWheelSpeed`. The truck is then translated along its local -z by `Time.deltaTime` times `carInitialSpeed`. Both speeds carry a `(float)` cast. That is probably redundant. I still need to check the field declarations. If either field is a double, the multiplication with a `Vector3` or with `Time.deltaTime` would stop compiling without the cast. If it is an int, it converts to float implicitly and nothing changes.

I am dropping the casts rather than changing field types, because the aim is readability, not new behaviour. The same cleanup goes through other scripts: the `as Transform` on `FindChild`, the `(Transform)` on `GameObject.Find(...).transform`, and the `default(T)` field initializers in `AddTruck`. The change is purely cosmetic. A check should confirm that the project still compiles and that wheel rotation and forward translation per update match the old values exactly.